In the strip-light code, local variables have the same names as the static strip arrays. Readers can easily mix up the value being built with the array it goes into. The code should use one name for one thing, and the lighting behaviour must stay exactly the same.

Right now AddStripLight builds a Vector4 in a local called stripspos and another called stripsinfo. Those names hide the static arrays of the same name. To reach the arrays, the method has to write Effect_Lighting.stripspos, Effect_Lighting.stripsinfo and Effect_Lighting.stripscolor in full, and the early-return capacity check does the same. Meanwhile stripnext is used unqualified. The method probably lives in or alongside Effect_Lighting, so the qualifiers only exist to get around the shadowing. I could rename the locals instead, but they add nothing. Assigning each new Vector4 straight into its slot is shorter and removes the clash, and then the qualifiers can go. The same shadowing cleanup is happening elsewhere, for example textpos and pos in the text-box drawing code.

Behaviour must not change. The check that stripnext has reached stripspos.Length still returns early. The same three slots are written, and stripnext is incremented once. Before dropping the qualifiers, I should confirm that the unqualified names resolve to the same static fields. A test that adds strips past capacity and checks the stored position, info and colour values would confirm nothing shifted.